The trigger handlers across the game's scripts name their collider parameter `car2`. The finish point, checkpoints, pickups, oil zone, parking finish and others all do this. The name is misleading. These triggers fire for any collider that enters them: the player, the AI cars tagged AI_1 to AI_3, or anything else. A reader could assume only a second car is involved. The parameter should carry a neutral, accurate name everywhere, with no change in behaviour.

In the finish-point script, `OnTriggerEnter` takes a `Collider car2` and checks `car2.gameObject.tag`. It compares that tag against "Player" and against "AI_1", "AI_2" and "AI_3". The AI branches also require the matching `RACE_MANAGER.CURRENT_CHECKPOINT_FOR_FINISH_AI*` counter to exceed `RACE_MANAGER.ALL_CHECKPOINTS - 3`. Since the same handler deals with the player and three AI cars, calling the argument `car2` implies a particular second vehicle, and that is not true. It is only a local parameter name. The handler is bound by signature and not by argument name, so renaming it cannot affect how Unity calls it.

I'll rename it to `other`, the conventional name for Unity trigger callbacks, and update every reference inside the method. A more specific name such as `car` would still be wrong for triggers like pickups or the bridge check, where the thing entering may not be a car. A single neutral name across all scripts keeps them consistent. I'll make the same rename in the checkpoint, time-add, enter-to, oil-zone (enter, stay and exit), bridge, letter, item, gear and helmet pickup, and parking-finish handlers.

Every condition and side effect must stay exactly as it is. The tag strings, the checkpoint threshold and the existing single `&` operators in the other scripts all keep their current meaning. I'm not touching logic in this change. The only thing to verify is that each handler compiles, with no leftover reference to `car2`. There is no new behaviour for a test to pin down. At most, an existing play-through of a lap finish should behave the same as before.